The battle Manager does not compile. Its partial class declares the private ContinueTemporary type in two files, and the button-message handler compares against an SeName member whose casing is wrong. The build needs to succeed again, with continue-state handling and button sound effects working as before.

Manager is split across partial files. Two of them each declare ContinueTemporary. The copy in this file has the nested TutorialParam, the data fields and Search. The other copy repeats those fields, adds Clear, which sets only waveIndex to 0, and has its own Search. I am keeping this file as the single home, because it already holds the richer definition. I move Clear here, delete the other copy, and leave the continueVars field where it is. I also carry over the doc comment saying that Clear leaves the lists untouched, since callers probably rely on that. Code that calls continueVars.Clear still needs a look to confirm nothing expects the lists to be emptied.

The button handler checks buttonMessage.seName against SeName.None. Going by the fix, the enum member is probably the lowercase none, so I use that name and keep the skip-when-silent logic as it is. Other enum renames, such as DropGem.Rarity and Map.Chip, belong to the same build repair in their own files. To verify, the project must compile. Clear must reset waveIndex and nothing else. A button with seName set to none must play no sound, and any other value must still call PlaySe1Shot.